When several adjacent land-parcel polygons are merged into one administrative region, the boundary-line layer loses too much. An arc that was cut between two merged parcels can run partly inside the merged region and partly along its new outer edge, for example a V-shaped line where one half separates two parcels of the same community and the other half borders a different community. Today such an arc is deleted whole, so part of a real boundary between two communities vanishes. The merge should keep exactly the stretch of such an arc that lies on the new outline and drop only the interior part.

In UnionRegAndArcByAtt, after a group of regions is merged, each arc is checked against two buffered shapes. gEdge is the union of the group's boundaries and gOuter is the merged region's boundary, both buffered by dEsp. Any arc that gEdge covers but gOuter does not is deleted. That test is all or nothing. A V-shaped arc whose one leg lies on the new outer boundary and whose other leg runs through the merged interior is not covered by gOuter, so it is deleted whole, and the leg that still separates the merged community from a neighbour is lost.

Instead of deleting outright, I want to intersect the arc with geom.Boundary and keep what is left. The intersection can come back as a collection of short segments or a multilinestring broken at vertices. So I will pass it through a LineMerger and rebuild it with the geometry's factory, which gives contiguous pieces. If the kept length is more than dEsp, I update the arc with that shape through GeomUtil.FromNts. Otherwise I delete it as before. Arcs that lie entirely inside the region still produce an empty or point-like intersection, so they are still deleted. I could test against a buffered outline instead, but intersecting with the buffer would keep stubs that run a little way into the interior, so the exact boundary is the better target. One edge case is an arc that touches the outline at only a corner; the length check sends it down the delete path. Another is an arc that keeps two separate pieces, which becomes a multi-line feature; I should check that the arc class accepts that. The doc comment needs a note that arcs lying partly on the new outline are trimmed to that part.

For the test, I will rebuild the sample. Parcel 1 becomes a left block plus an appended triangle that keeps parcel 1's attributes. Parcel 2 is reshaped and reassigned to a new community, 甲新社区. The arcs between them then form a V from (500100,3300200) down to (500200,3300000) and up to (500300,3300200). After GApp.RunMulAlter, the current lines (FROM_STATEID=0) must include a line topologically equal to the leg from (500200,3300000) to (500300,3300200). No current line may cross the interior of any current region, which I test by intersecting with each region shrunk by a buffer of -0.01. I will add a small helper that reads a layer's current geometries into NTS.